The local that holds the overlap results in RadialShoot and RadialSteamWave is named `m_Colliders`, with the `m_` prefix that the project uses for member fields. That misleads readers into treating it as class state. Give it an ordinary local name in every place that uses it, and leave behaviour unchanged so fish catching and enemy pushing still work as they do now.

In RadialShoot the method calls Physics2D.OverlapCircleAll at transform.position with rangeRadius and stores the result in a `var` local called `m_Colliders`. It then loops over that array. For each "Fish" it increments FishCounterScript.SharedInstance.fishCount, disables the collider, reparents the fish to the net while keeping its world position, and destroys it after 3 seconds. RadialSteamWave's Update has the same shape: it pushes "Enemy" objects along their local down by 50 units per second. The `m_` prefix suggests a field, yet the variable is declared and used only inside the method. That is the whole problem.

I'm renaming it to `colliders` at every use in both methods: the length check, the loop bound, the tag check, `enabled`, SetParent, Destroy and Translate. I'm not hoisting the array into a real field or switching to a non-allocating overlap, because either would change behaviour and belongs in a separate change. The other scripts that follow this pattern probably need the same rename, so I'll check them. No test should change outcome. At most, play the net and the steam wave once to confirm they still count fish and push enemies.